Settings flags read from the JSON settings file should only ever be 0 or 1, but today integer values like 2 or -5 pass through unchanged. Numeric strings such as "7" come through as 7, and an integer too large for int makes loading fail. Any value other than 1 (or true) should load as 0. Then a hand-edited or corrupted settings file can't leave a flag in an undefined state or break loading.

The converter already narrows booleans to 1 or 0, and it maps null and non-numeric text to 0. Two paths still leak other values. For the JsonToken.Integer case, the converter calls Convert.ToInt32, so 2 stays 2 and a value outside the int range throws. For strings, after trimming, int.TryParse returns the parsed number as-is, so " 7 " becomes 7. The header comment says a true value is saved back as 1, so these flags are meant to be strictly binary, and the converter should enforce that.

For integers, I won't convert at all. Clamping after Convert.ToInt32 would still throw on huge values. Instead I compare the invariant-culture string form of reader.Value to "1", which works for any numeric type the reader hands back, including big integers. For strings, I'll map the parsed result to 1 only when it equals 1, and I'll update the comments to match. A test should load a file containing 2, "7" and 99999999999999999999 next to a 0 and assert that every flag comes back as 0.